Several test classes for the discount screen each keep their own private helper for focusing a row in the discount list by name. The copies have drifted apart: some pump pending reloads first and some do not, and some return the row while others return nothing. Tests need one consistent way to focus a discount row, always after reloads have finished, so results do not depend on which copy a test happened to call.

Right now this test class has a private Focus that gets gridDiscountSystemView from the screen, sets FocusedRowHandle to the index of the row whose Name matches, and returns the focused DiscountTypeNative. It does not call TestHost.Pump, so callers must remember to pump themselves. The add test does that; the edit test calls Focus straight after TestHost.Start with no explicit pump. DeleteAndSystemDiscountTests has a copy that pumps but returns void. The places tests write the grid lookup inline inside ReopenedPlaces and never pump. After adding or deleting a discount the list reloads, so focusing before those pending reloads finish can pick a stale row or index -1.

I'm moving this into TestHost as a public static Focus that always pumps first and returns the row. Returning it keeps the add test's name assertion working, and pumping inside removes the separate TestHost.Pump call there. The private copies go, every caller switches to TestHost.Focus, and TestHost gains usings for DiscountTypes and the BrarovoGrid namespace. If no row matches, FindIndex returns -1 and the result is probably null, which the add test's null-conditional already covers. The existing delete, restore, edit and places tests then check that focusing still picks the right row.